Baking skinned mesh renderers can produce empty batches. This happens when every renderer in a material group has no shared mesh, and also when a single mesh over the vertex limit arrives while its batch is still empty. Each empty batch is still passed on to be baked, which is wasteful at best and probably produces broken or useless output. Every returned batch should hold at least one renderer.

The batch splitter groups renderers by material and fills batches until the running vertex count passes VertexLimitPerBatch. When the limit is passed, it starts a new batch without checking whether the current one holds anything. If the first mesh in a fresh batch is itself over the limit, the fresh batch is left empty and the mesh moves to yet another batch. Separately, renderers without a shared mesh are left out, so a material group made only of those leaves its batch with nothing in it. Every one of these batches then goes through BakeToBatch via Array.ConvertAll.

I see two fixes, and I want both. First, I only roll over to a new batch when the current batch already has members, so an oversized mesh goes into the batch it finds and still stands alone there, as the comment promises. Second, I drop empty lists before converting to the SkinnedMeshRenderer[][] array, which covers the all-null-mesh group without adding special cases in the loop. I also need to update the comment near the call site, which still says a batch can be empty. Tests should cover a group where every renderer lacks a mesh, a first mesh over the limit, and an oversized mesh after a partly filled batch. In each case no batch should be empty, and every renderer that has a mesh should land in exactly one batch.